The end-to-end tests cannot see the error screens report to the user. A test that expects an action to be refused, such as sending a message with no recipient, has no way to check which exception the app raised. Tests need to see those reported errors so that refusals can be asserted.

Today the test support class initializes the app, starts it through IMvxAppStart and records FirstScreen, but nothing listens to what the view models report. Errors go through Joker.Utils.IErrorApplicationObject, which raises ExceptionReported with the exception in ExObject. So a test like MessageWithoutTitleTextOrRecipientIsRefused can only see that the screen stayed on top, not that an InputFieldsEmptyException was reported. I'll resolve that object right after startup and subscribe, appending each ExObject to a static list, newest last. Subscribing at startup rather than in each test keeps one handler and one list for the whole run.

Reports probably arrive on background threads, so I lock the list when I add to it. Tests clear the list before they act and then poll it with Until. Those reads happen outside the lock, which is probably fine for polling but is worth a second look. The list is static, so a test has to clear it first or it may match an error left over from an earlier test.

The same test work probably also needs UseRepository set right in the contact and message network services, so that server data comes through as the server sent it.